The Compass class loops over every room to find other compasses of the same type. The loop names its variables `tmpRoom` and `tmpComapss`. "Comapss" is misspelled, and "tmp" does not tell a reader that these are the rooms and compasses other than the current one. The names should say what they hold and be spelled correctly, to match the same cleanup in Closet. Behaviour must not change.

Compass has two near-identical loops over `rm._pool.Values`. One fills `otherCompassList`. The other calls `ShowRoomRotateArrow(bIsShow)` on linked rooms. Both skip the current room by comparing `id` with `myRoom.id`. Both fetch a child Compass with `GetComponentInChildren<Compass>()`. Both match on `compassType`. The loop variables are `tmpRoom` and the misspelled `tmpComapss`, which hides the fact that each one is "a room or compass other than mine." Closet's linking loop is getting the same rename to `otherRoom` and `otherCloset`, so I am using `otherRoom` and `otherCompass` here for consistency.

This is a pure rename. I am not pulling the two duplicated loops into a shared helper, even though the repetition suggests it. That would be a structural change, and keeping this step behaviour-neutral makes it easy to review. The conditions stay exactly as they are: the `!=` id check, the null check, and the type match. The names are local to each loop, so nothing outside them needs updating. The one risk is missing an occurrence, which the compiler would catch. No new test is needed. Existing behaviour, meaning linked-room discovery and arrow toggling across rooms with the same `compassType`, should stay the same.